Migrating the legacy user settings file currently deletes the file unconditionally after calling RemoveObsolete. Any legacy value that could not be moved in that pass is lost. Migration can also crash with an index error when a legacy lane configuration has no enabled ranges. The migration should keep the file while legacy values with a migration target are still waiting to move. It should not move values twice on later runs. It should survive lane data with nothing enabled, so that user settings are not silently dropped on upgrade.

RemoveObsoleteSettings deserializes nqUserSettings, calls RemoveObsolete, and then deletes the settings file no matter what moved. The comment there even states that a second call finds no file and returns false. If a value could not be migrated on this pass, the delete throws it away for good. I want to delete the file only when nothing movable is left. Since the class's fields are nullable and an absent entry reads as null, a reflection check over typeof(nqUserSettings).GetFields() works: every field must be null, with FlashDurationIndex excepted because it has no migration target and would otherwise keep the file alive forever. I prefer this to a hand-kept list of fields, because new legacy fields are picked up automatically.

When values remain and something did move, I rewrite the file with SerializeToFile using the current format version. The moved entries are then already null and will not be migrated again over newer area settings. When values remain but nothing moved, the file is left untouched. The return value stays hasChanged.

In the lane migration, the code reads enabledRanges1m[Count - 1] without checking the count. If every lane is disabled the list is empty and it throws. I guard the final position and the writes to DisabledLanes and PositionsMM behind Count > 0, while still clearing Lanes and setting hasChanged so the legacy entry is dropped. Tests should pin four things: the file is deleted when all migratable fields are null, the file is rewritten without the moved fields when some remain, a file holding only FlashDurationIndex is deleted, and all-disabled lanes do not throw and leave laneDividerSettings untouched.